When a const wrapper is made around a native object, for example OnMorphControl through WrapNativePointer, the owner argument is thrown away. Nothing keeps the owning object alive, so the native memory behind a const wrapper can be freed while the wrapper still points at it. Const wrappers should keep their owner, and should still never delete the native object.

Today WrapNativePointer returns null for a zero pointer. For a const pointer it calls the two-argument constructor with null where the owner would go, and only the non-const path passes doDelete and owner. So a const view into memory held by some parent, such as a setting inside On3dmSettings or a face side inside a brep, holds no reference to that parent. If the caller drops the parent, it can be collected and freed while the wrapper still points into it. The fix is to pass owner to that same two-argument const constructor. That keeps the no-delete behaviour and only adds the reference. I considered sending const wrappers through the three-argument constructor with doDelete forced false, but that would change which constructor runs, which seems a bigger step.

The same pattern of const returning with null is in many wrappers, among them OnHatch, OnTextDot, MRhinoView, OnUuidList, MRhinoDib and On3dmSettings. They all need the same edit. The doc comment here also has to drop its "gets no owner" wording. A null owner should still work as before. A test should wrap a const pointer with a non-null owner, drop every other reference to that owner, force a collection, and check that the wrapper still reads valid data and that disposing it never frees the native object.